The screen flash fades out much faster than intended and seems to vary from frame to frame. It should fade at the stated rate of two units per second, so a full flash lasts about half a second, however many GUI events arrive in a frame.

Right now FlashEffect.OnGUI subtracts Mathf.Clamp01(Time.deltaTime * 2) from alpha every time it runs. Unity calls OnGUI several times a frame, once per GUI event such as Layout, Repaint and input events. Time.deltaTime stays the same across all of those calls, so the fade is applied more than once per frame. The flash then clears in a fraction of the half second the comment promises, and how fast it clears depends on how many events happen to fire.

I'll keep the delta calculation and the drawing as they are, and only step alpha when Event.current.type is EventType.Repaint, which comes once per frame. I'm gating on Repaint instead of moving the fade into Update because it keeps the fix inside OnGUI. The other events still set GUI.color and call DrawTexture with the current alpha, which does no harm. I'll update the comment to explain the gate. A test should check that alpha drops by about deltaTime*2 per frame, not per event, and that it never goes below zero.